The camera manager keeps the player it follows in a field whose name suggests it holds a position. The parameter of the target setter is named as though it takes a Transform. Neither is true: both hold a PlayerManager that serves as the camera's target. These names mislead anyone reading or extending the camera-follow logic. The field and the parameter should be named for what they are, matching the existing SetTarget/GetTarget accessors. Camera behaviour must stay exactly the same.

CameraManager stores the object it follows in the public field m_playerPos. Start clears it to null. SetTarget(PlayerManager trans) assigns it and GetTarget returns it. LateUpdate uses it in three ways. It reads isZoom to pick between the zoom object's position and the player's position for the camera at z -10. It reads isDead to decide whether the audio listener follows. It reads transform.position for the coordinates. The value is a PlayerManager, not a position, and "trans" hints at a Transform. Both names disagree with the accessor names and with the doc comment that already speaks of "a target". I'll rename the field to m_target and the parameter to target. Every reference in Start, the accessors and LateUpdate has to change. The logic, the null guard, the -10 depth and the branches stay as they are, so behaviour is unchanged.

The field is public, so two things need a look before I rename it. First, other scripts may read CameraManager.instance.m_playerPos directly instead of calling GetTarget, and those would break. I'll search the project, though the accessors probably cover all callers. Second, Unity serializes public fields, and a rename drops any value saved in scenes or prefabs. That barely matters here because Start sets it to null anyway, so I don't need a FormerlySerializedAs attribute. There is nothing new to test. A quick play check should confirm the camera still follows, switches to the zoom object when isZoom is set, and leaves the listener alone once the player is dead.